The UTM conversion routines each hard-code the WGS84 semi-major axis as their own local literal, written as 6378137.0 in one place and 6378137 in another. This value should come from the single shared WGS84 definition so the ellipsoid parameters stay consistent and cannot drift apart.

Two conversion methods in this class set a local `a` for the WGS84 grand axe. One writes it as 6378137.0 and the other as 6378137. The numbers are equal today, but each method keeps its own copy. The project already has an `Ellipsoide` type, and it probably exposes `WGS84_a`. Pointing both methods at `Ellipsoide.WGS84_a` gives them one source of truth and removes the inconsistent spelling. I still need to check that this member exists and holds 6378137.0.

I'm leaving the other literals alone for now: `b` = 6356752.3142, `e` = 0.0818192, `k0` and `kO` = 0.9996. Moving them too would be the fuller cleanup. But `e` is rounded, and switching it to a computed eccentricity would shift the results slightly, which is a behavioural change rather than a refactor. Since only `a` changes and its value is identical, output should not change. A test that runs a known point through both directions and compares against the existing expected values would confirm that.